The killer panel and the spectator panel should start hidden when the in-match UI scene loads, as the scene file stores them. Today the host wakes them up. The match test helper then has to hide the killer panel and point InGameUI at the spectator panel by hand, and the helper should not have to do that.

The host's scene table lists each UI script along with, where needed, the path of the object that carries it. An entry holding only a type name probably means the bridge treats that object as a root and wakes it. KillerPanelUI and SpectatorPlayerPanel are listed that way. In the scene file, though, both sit under the InGameUI canvas root and are stored inactive. The MvpPanel entry already handles this situation by giving the object's path "PlayerHUDPanelUI/MvpPanel" ahead of the script. I'll do the same for "InGameUI/KillerPanel" and "InGameUI/SpectatorPlayerPanel", so their placement comes from the scene file and nothing wakes them.

Other pieces move along with this. The in-match layout table has to give SpectatorPlayerPanelObject the spectator panel's own object. The in-match data code takes over the scoreboard card templates. The test's Join helper drops its manual fixes: hiding KillerInfoPanel and ChatInputPanel, the sceneLoaded hook that hid the MVP panel, and the assignment of SpectatorPlayerPanelObject. The chat input still needs a check to confirm it is hidden some other way. A test should assert that, right after joining, the killer and spectator panels are inactive and SpectatorPlayerPanelObject is the panel's own object.